The mesh that SetAnimator builds from the sprite renderer's bounds for its collider has no geometry; only its bounds are set. Raycasts and clicks against the sprite therefore miss it. The collider should really cover the sprite's bounding volume so that hits are detected.

Right now the code creates a new Mesh and assigns `mesh.bounds = _spriteRenderer.bounds`, then toggles the collider off and on so the new mesh takes effect. A mesh with no vertices or triangles gives a mesh collider nothing to hit, so the bounds alone do nothing. The fix is to build a real box. I take the eight corners from combinations of `bound.min` and `bound.max`, using the bits of the index to pick x, y and z. I then add twelve triangles covering the six faces and call RecalculateBounds.

`_spriteRenderer.bounds` is in world space, but mesh vertices are local, so each corner goes through `transform.InverseTransformPoint`. Without this the box would be offset and scaled twice. The manual bounds assignment gets overwritten by RecalculateBounds, which is fine. A flat sprite gives zero depth, so the box collapses into a quad. That still takes raycasts, but I should check the triangle winding faces the camera, or probably allow both sides. A test should raycast at the sprite's centre and confirm a hit, including after the object is moved or scaled.